The enum that names TIFF directory tags is called AssistantHelper, which says nothing about what it holds. Code that reads compression, strip and size tags from TIFF frames is hard to follow because of this. It should carry a name that says it is the TIFF tag set, with behaviour unchanged.

Today TiffFrame keys its TagsData dictionary by AssistantHelper. TiffDirectoryEntry exposes its tag through SplitProject, also typed AssistantHelper, and the entry factory casts the raw tag number to AssistantHelper. In the Graphics code, frames check for a compression tag via AssistantHelper.childCategory. The enum comment says members have fixed values and can't be renumbered. So the problem is purely the name: a reader sees "AssistantHelper.childCategory" and has no clue it is a TIFF tag lookup.

I'll rename the type to TiffTag and leave every member and its value alone. That keeps the raw integer cast working exactly as before. I won't rename the members in the same pass, so the change stays mechanical and easy to review. Everything that names the type has to follow: the dictionary field and property in TiffFrame, its width/height-style getters, LoadData, LoadRawData and LoadStripsData, the entry field and property, the factory cast, and both compression checks in Graphics. The other Pcl and Graphics sources probably still need a search for leftover references. Since there is no behavioural change, the existing tests on TIFF loading should pass as they are. A build that compiles cleanly is the main check.